In the showroom failure path, the local that holds BuilderMod.Instance is named `fail`. The name makes the code read as if it holds a failure result, not the mod instance, so the fallback and notify logic is harder to follow. Rename it so it says what it holds. Behaviour must not change.

When the showroom can't build, this method clears the architecture, disposes the renderer and logs a warning. It then stores BuilderMod.Instance in a local called `fail`. For the host, it tries MerchantRoom.TryNext, FurnitureTrader.MoveBack, FurnitureTrader.TrySpareSite and MerchantRoom.Rescue(Site) in turn, and returns at the first one that succeeds. Otherwise it calls Notify with a host message or a client message. The name `fail` misleads: `fail.IsHost` and `fail?.Notify` read as if they act on an error object. I'll rename the local to `mod`, which matches what it holds and how the surrounding code talks about the mod instance.

This is only a rename. The null check, the IsHost gate, the short-circuit order of the four fallbacks and both message strings all stay as they are. The local is scoped to this method, so nothing else needs to change. To check it, I'll rebuild and make sure every use of the old name was caught. Existing behaviour, with the host fallback order and the client notification, should hold with no new tests.